The response message both exposes its CBG reference values through a field and through a property, and both map to the same CBG_References XML element. XML serialization of this message should yield exactly one CBG_References element, carried by the property, without disturbing the non-XML parameter mapping.

Right now the cbg_References field carries XmlArray("CBG_References") and XmlArrayItem("CBG_Reference"), and the property further down uses the same array name. Its doc comment even says the two share the element names. If XmlSerializer picks up both members, the same element name is claimed twice. That probably makes serializer construction fail with a duplicate-element error, or it emits the values twice. Either way the XML output of this message is unreliable.

I'll mark the field with XmlIgnoreAttribute so that only the property produces CBG_References. I'm keeping the field's XmlArray, XmlArrayItem and CommParameter(22) attributes as they are. The field's summary warns that its CommParameter numbers repeat numbers used above and that positional mapping has to be checked before any number changes, so I'm not touching any number.

The property's comment needs rewording so it no longer describes the two members as sharing the element. A test should check three things. Serializing the message produces a single CBG_References element holding the reference values. Deserializing that XML fills the property. The CommParameter-based handling still reads parameter 22 from the field.